Building the provider data (dadosPrestador) from a consultation guide can fail when the guide's executing contractor is not actually a ct_contratadoDados instance. The contractor's identifier, identifier kind and name should be copied from whatever object the guide carries, without failing.

Right now, when I build the new ct_contratadoDados for dadosPrestador, I cast ctm_ConsultaGuia.contratadoExecutante to ct_contratadoDados before reading ItemElementName and nomeContratado. Item, though, is read straight from the property with no cast. That tells me the declared type of contratadoExecutante probably already exposes all three members. The cast adds nothing at compile time, and at runtime it probably throws an invalid cast whenever the guide holds the contractor's own declared type or a type that doesn't derive from ct_contratadoDados.

The fix is to drop the casts and read ItemElementName and nomeContratado directly, the same way Item is already read. I'm not adding a type check with a fallback, because that would only hide data that is already reachable through the declared type. I still need to confirm that type really declares both members. A test should build a guide whose contratadoExecutante is of its declared type, not ct_contratadoDados. It should check that ItemElementName, Item and nomeContratado all carry over and that no exception is thrown.